When the snow-angel interaction ends early, for example on a failed route or a target in use, an untouched New angel keeps its original alarm running. Its handle just gets overwritten by the puddle alarm. The old alarm then fires on its own, leaked and untracked. The angel should end up with only the puddle timer.

In Cleanup, when Seasons is enabled and the snow level is Deep, the code calls Target.CreateSnowLevelChangedListener and then Target.CreatePuddleAlarm. The comment already admits a problem. If Run returned early, the angel is still New and still holds its existing alarm, and CreatePuddleAlarm simply replaces the stored handle. The earlier alarm is never removed, so it probably still fires later and advances the angel through the faded stage alongside the puddle alarm. The handle that would cancel it is gone. The non-deep branch adds a puddle through PuddleManager, which is separate and not my concern here.

The fix is to call Target.RemoveFadeAlarm right before CreatePuddleAlarm in the deep-snow branch, and to reword the comment to say the alarm is removed and replaced. I still need to confirm that RemoveFadeAlarm is harmless when no alarm exists or when it already points at a different alarm. Another option is to make CreatePuddleAlarm always clear the old handle itself. I'm leaving that alone because other callers may depend on how it behaves now. A test should cancel the interaction early in deep snow and check that exactly one alarm, the puddle one, stays scheduled.